Several test classes each carry their own private copy of a helper that automatically answers message boxes. The copies have drifted: some record the texts, some let the answer be chosen, some do neither. Tests should share one consistent helper so they behave the same and don't duplicate code.

Right now this test file has its own nested MsgBoxes class. It hooks Application.Idle, finds a visible MessageBoxForm whose DialogResult is still None, reads its private msgbox_text field by reflection into Texts, and sets the result to OK. Other test classes have near-identical copies, and some of those also expose an Answer field. A couple of files instead define a Messages class that always answers OK, records nothing and doesn't check DialogResult == None, so it may keep answering a box that is already closing.

I'll move one MsgBoxes, the variant with a settable Answer defaulting to OK, into the shared test helper file that already holds Ui, and make it internal there. That file then needs the System.Collections.Generic and System.Reflection usings. Here I delete the nested copy, and its callers bind to the shared one. Because Answer defaults to OK, behaviour in this file stays the same. The Messages users switch to MsgBoxes. Existing tests should still pass, with message texts captured and answers applied unchanged.